Consolidate the food-and-drink tests. Right now one test checks that eating an apple leaves a core and drinking wine deletes the wine. A separate, near-duplicate test logs in a second user and re-registers products just to check that items made before a restart still leave leftovers. The drink in the first test has no leftover at all, so that case is only half covered. Fold the restart and leftover checks into the existing test so that one scenario covers eating, drinking, reloading and both leftovers.

The existing test registers an apple (12030) whose leftover is a core (12031), and a wine (12032) whose leftover id is 0. So for the wine it can only assert that the item is deleted and the "*Trinkt einen Wein*" message appears. The second test, FoodAndDrinkMadeBeforeARestartLeaveTheirLeftovers, logs in as "Zecher" under id 12066. It registers the apple again, plus a beer (12066) leaving a bottle (12067), passes the items through Reloaded, and asserts that both leftovers exist in the backpack. It never checks the messages, the hunger effect or the deletion. The two tests mostly overlap.

I'll give the wine a real leftover, a "Flasche" under 12066, which the removed test no longer uses. Then I reassign apple and wine to their Reloaded copies after they go into the backpack, with a short comment on why. One test then exercises the path for items made before a restart while keeping the existing assertions on messages and deletion. At the end I add a check that the Flasche is present. Reusing 12066 is safe only because the beer test goes away. Other tests in the class may register ids in this range, and that still needs a look to avoid collisions.

An edge case: after reassignment, the wine.Deleted assertion now checks the reloaded instance, which is the one actually used, so that is correct. The apple and wine still get added to the backpack before reloading. Presumably Reloaded keeps the reloaded copy in the same container, since the leftover checks depend on that, so I should confirm this in the helper. Nothing outside this test file changes.